The gear test file does not compile: the class and namespace close before the last steps of the weapon upgrade test. Those steps switch the affinity to Heavy and check that the level-10 upgrade stays selected, and they sit outside any method. That test needs to be whole again so the suite builds and its check runs. Separately, the list search test never covers the map button on a row. For lists whose entries live on a map (talismans, spells, spirit ashes), tapping it should open that map with the entry selected, and the test should prove this.

The upgrade test currently ends early. After its loop over upgrade levels, which checks "Phy" attack power and the "Attack rating at max. upgrade" text, the method brace, the class brace and the namespace brace all close. The comment "Another affinity keeps the chosen level" and the Heavy affinity steps come after those braces, so they are stray statements at file scope and the file will not build. The fix is to move the three closing braces below those statements. The affinity switch then runs at the end of the upgrade test, where it uses the `phone` and `details` from that method. No other part of the test needs to change for this.

The second need is coverage of the row's map button. ListSearchesAndGroups is a theory over eight lists. It opens each list, checks the group filter, types into "SearchBar", and asserts that `shown` is visible and `hidden` is not. Only some lists have entries placed on a map. I could write a separate test for the map button, but it would repeat the whole setup: opening the list and narrowing it to one row. Adding a sixth theory parameter, `map`, reuses that setup. When a list has no map link I pass null and skip the new step.

For the values, Talismans and Spells get "Overworld" and Spirit Ashes gets "Underworld". Weapons, Shields, Armors, Ashes of War and Projectiles get null. This matches where I expect those sample entries to live. It is still worth confirming against the data that Stalwart Horn Charm, Glintstone Pebble and Wolf Ashes really do have map locations with those titles.

The step goes after the search, because by then only the `shown` row remains. That makes the tap on "Map.png" hit the right row's button. If I tapped before searching, it could hit some other row's icon. The map view probably loads asynchronously, so I wrap the check in `WaitFor` rather than asserting right away. I should check that a `WaitFor(phone, condition)` helper exists in this class or a base class, and add one if it does not.

The assertion needs to cover both parts of the behaviour. The screen title must equal the expected map name, which proves the right map opened. The `shown` entry name must also be visible, which shows the entry is selected on that map and not just that some map opened. Lists with a null map keep running exactly the same steps as they do now, so their existing checks on group and search are unaffected.